When a saved condition list that contains an empty condition or clause is reopened in the condition configuration page, every later item lands in the wrong column. The rows are rebuilt misaligned, and if the count no longer fits evenly, trailing rows can be dropped. Saved lists should round-trip exactly, with empty entries kept in their own columns.

The page decodes the DATA query parameter from Base64 and splits it on ";" using RemoveEmptyEntries. It then walks the pieces in steps of three for a CR list (condition, clause, replacement) and two otherwise. Dropping empties is the cause. An empty clause, as in "@_UserID = 'X';;@_UserID = 'Y';City = 'Sopot';", vanishes, so the next condition moves into the Clause column. A trailing incomplete group then throws on cnd[i + 1], and the empty catch keeps only the rows built so far.

I want to split with StringSplitOptions.None so that positions stay stable. That brings in the empty string after the final ";", so I also tighten the loop bound to i + step <= cnd.Length. The trailing fragment is then skipped rather than relied on to throw into the catch. A missing DATA parameter still ends up in the empty catch. I update the comments to match. A test should decode a CW list with an empty clause and check that the hidden return field reproduces the saved string exactly.